Some protocol and sorting helpers misbehave. A HART burst frame that is read and then rebuilt does not come back byte for byte. A received frame with a bad checksum can look valid once its bytes are asked for. Device names with numbers too long for an int do not sort by number. Tests should cover all three.

The round-trip test in this file only covers an ordinary frame. I want a frame built with the burst flag and a non-zero address, then parsed from its own bytes, to give back exactly the same bytes. If it does not, parsing probably decodes the delimiter or address byte without keeping the burst bit, or the rebuild packs the address differently. The bad-checksum check also has to call getBytes() before reading ChecksumIsValid. If getBytes() recomputes the checksum and updates that flag, a corrupt received frame would read as valid after any serialisation. Validity has to stay tied to the bytes that were received.

For the gateway's device list, StringLogicalComparer should order "tank 10" after "tank 9". It should also order "tank 3000000000" after "tank 2". The second value does not fit in an int, so parsing the digit run into an int probably overflows or throws there. Comparing the digits by value, without parsing them into a fixed-size integer, avoids that limit. The tests assert only the sign of Compare. That keeps them independent of the exact magnitude the comparer returns.